The platform's root namespace has been renamed from `_3S.ElreVia` to `PELTELOR.ElreVia`, so this SafetyChecker dependency bag no longer compiles against the host assemblies. It needs to reference the renamed namespaces and live under the matching namespace, so that injection keeps working.

Right now this file imports `_3S.ElreVia.Core`, `Core.Messages`, `Core.ComponentModel`, `Core.Objects` and `_3S.ElreVia.SafetyEditor`, and it declares itself in `_3S.ElreVia.SafetyChecker`. Its constructor calls the fully qualified `_3S.ElreVia.Core.ComponentModel.ComponentModel.Singleton.InjectDependencies(this, GetType())`, so every provider property is set once construction returns. The host now ships its types under the `PELTELOR.ElreVia` root, so each of these references breaks. The fully qualified call is the one that is easy to miss, because fixing the usings alone does not reach it.

I am renaming the prefix in place rather than adding namespace aliases. The sibling static-access class in the same SafetyChecker namespace is also moving to `PELTELOR.ElreVia.SafetyChecker`, and the two have to stay together so the bag stays visible to it. The other bags in the solution are being moved the same way, so this keeps them all alike. Behaviour does not change; the only thing a test needs to confirm is that the bag constructs and every provider is populated after injection.